The timetable and homework tests borrow helpers from the attendance test class: creating an employee, following a redirect to read the landing page, and fetching an antiforgery token. That ties one test class to another's internals. Changing or deleting attendance tests can break unrelated ones, and newcomers cannot tell where shared helpers live. These small helpers, including the frequent "post a form and read the page it redirects to", should be reachable from the shared web test fixture, so any test class can use them. The assertions and what each test checks should stay exactly as they are.

Today TimetableTests reaches into AttendanceTests for three things. AttendanceTests.CreateEmployeeAsync posts to /Admin/Employees/Save, asserts a redirect and parses the new id from the Location header. AttendanceTests.FollowAsync asserts the response is a Redirect and GETs its Location. AttendanceTests.TokenAsync supplies the antiforgery token for the multipart homework save. Nearly every call site has the same shape: FollowAsync wrapped around WebApp.PostAsync, which is itself a PostFormAsync against the change-password page. The helpers live in the wrong place: they are internal statics on one feature's test class, and they are used as if they were fixture utilities.

The natural home is WebApp, which already owns PostFormAsync and PostAsync. I am moving the employee and follow helpers there. I am also lifting the token scraping out of PostFormAsync into a public TokenAsync that defaults to the change-password page, so PostFormAsync just calls it with its own page. Since "post, then follow the redirect" appears over and over, I want one WebApp helper that does both. The nested double-await at each call site then collapses into a single call. I considered leaving the helpers in AttendanceTests and making them public, but that keeps the coupling and hides them from anyone looking at the fixture. A separate static helper class is also possible, but WebApp is already where the form-posting code lives, so adding to it keeps everything in one spot.

In this file the changes are mechanical. SavePeriodsAsync, the first timetable save, the clash save and the homework delete all become a single post-and-follow call. The delete posts an empty field dictionary, and it should keep doing so. The teacher is created through the WebApp employee helper with the same name and employee number. The homework Save local function builds its own MultipartFormDataContent with an optional attachment. It therefore still needs a bare token, taken from WebApp.TokenAsync with the default page. Its callers keep using the plain follow helper, because Save returns a raw response rather than going through PostAsync. I could switch Save to the new PostFileAsync, but that helper always attaches a file, and the edit call here sends none, so the local function stays.

The edge case to keep intact is the redirect assertion. The follow helper must still fail when the response is not a Redirect. Otherwise a save that re-renders with a validation error would read as a pass. The token helper must keep asserting that the token is non-empty. If the default page ever stopped rendering a form, every post would silently lose its token.

Elsewhere, AttendanceTests drops its copies of CreateEmployeeAsync and FollowAsync and uses the WebApp versions. AdminSetupTests is losing its private Read and Html helpers in favour of WebApp's Query and page helpers, and the remaining test files probably have similar local copies. I still need to check whether anything else calls AttendanceTests.TokenAsync, and whether that copy can be removed once nothing uses it.

Nothing about the behaviour under test changes, so no new test is needed. The existing assertions are what pin this down: "period(s) saved", "Timetable saved: 1 lesson(s)", the "Teacher already busy" clash text, "Homework added.", the attachment link appearing and then disappearing, and "Homework deleted." If they all still pass, the move is faithful.